The batch-generation screen (LotesGerarForm) has test coverage only for TISS 3.01.00 consultation guides. Nothing checks what happens when the installation runs TISS 2.02.03. In that case a selected consultation guide should still be grouped into a batch for its provider. The batch should be labelled as a consultation batch in that version's wording, it should be stamped with the 2.02.03 version, and the guide should point back to the batch number. Older-version clients still depend on this path, so a regression there would go unnoticed until billing.

The existing test class drives LotesGerarForm for the current TISS version. It creates a prestador with two BPGuiaConsulta_TISS_3_01_00 guides, generates the batch and checks three things: that sTipoLote is "Guia de Consulta", that iQuantidadeGuias is 2, and that every guide carries the batch's iNumeroLote. The form clearly branches on _Globais.VersaoTiss and on the chosen TipoGuiaTISS. Nothing exercises the 2.02.03 branch, which uses a different guide entity (GUIA_GCS_GuiaConsulta), a different business process (BPGuiaConsulta_TISS_2_02_03) and probably a different batch label. A break there would be silent.

I'll add a second fact that sets _Globais.VersaoTiss to TISS_2_02_03 inside the usual Dados and Caixas scopes. The Dados fixture does not build old-version guides, so I insert one GUIA_GCS_GuiaConsulta by hand. It is tied to the fixture's prestador through iControlePRT and to its operadora through sRegistroANS. Its guide number and card number are derived from dados.Marca so they are unique per run. It also fills the dates and fields the form probably filters or validates on.

Because the fixture won't clean this guide up, I wrap the rest of the test in try/finally and delete it explicitly. Whether the fixture removes the generated batch still needs a look. I'm assuming it does, since the 3.01.00 test doesn't delete its batches. I also assume that Dados or Caixas resets VersaoTiss, or that the other tests set it themselves. That is worth checking so this test doesn't leak the old version into its neighbours.

Driving the form takes more steps than for 3.01.00:
- set lueTipoGuiaTiss to Consulta;
- invoke the private lueTipoGuiaTiss_Closed through reflection, because that is where the grid gets configured for the guide type;
- click search through the existing Invocar helper;
- tick SelecionadoLote on row 0;
- call btnGerarLote_Click.

This needs System for DateTime and EventArgs, plus using directives for the 2.02.03 business process, Dominio.Models, Dominio.Utils and APCONTA_.Utils.RI, which probably hold the enums and globals.

The test should pin down four things. Exactly one batch exists for the prestador, checked with Single. Its sTipoLote is "GUIA CONSULTA", the old-version wording, not the 3.01.00 label. Its sVersaoTISS is "2_02_03". The inserted guide, read back through FindBy, carries the batch's iNumeroLote. Together these cover grouping, labelling, version stamping and the back-link that invoicing relies on.